When a REST client sends JSON null for a collection member of one of our generated record types (for example Basicos, Irpfprimario or Laudosconstruccion), deserialization fails. The setter calls into the null value and throws, and the whole request is rejected. Clients that emit explicit nulls for empty lists cannot call these endpoints. An explicit null collection should be accepted and treated the same way as a member that is simply absent, leaving the record's collection as it is. This should hold for every generated REST interface collection property.

Each collection property on the REST interface wrapper has a getter that returns a GxGenericCollection wrapping the sdt's collection, or null, depending on a ShouldSerialize check. The setter calls value.LoadCollection with the sdt's collection, for example sdt.gxTpr_Basicoshistoria or sdt.gxTpr_Irpfdeducciones. The items are copied into the sdt's lazily created list instead of replacing it. The setter dereferences value with no check, so a JSON null makes value null and throws. The comment in the Basicoshistoria setter says as much. A member that is missing never reaches the setter, so it is harmless. Only an explicit null fails.

The fix I want is a plain null check around the LoadCollection call in every setter, so that null does nothing. One alternative is to clear the sdt's collection on null. That would make null mean "empty", which differs from the absent case. It would also touch the sdt getter, which probably creates the collection and resets its null flag as a side effect. Skipping the call keeps the record exactly as an absent member would. That is the least surprising result, and it matches the getter returning null when there is nothing to serialize. This file has several such setters: Basicoshistoria, Basicos, Irpfprimario, Irpfdeducciones, Irpfimportesdeduciblescjppu, Irpfincrementoimponible, Excregret and Laudosconstruccion. All of them need the same guard. The same pattern occurs across the other generated REST interfaces, so I'm applying it there too. That includes one setter that assigns value.sdt for a nested record, which gets the same treatment. I'm also updating the comments that said null throws.

A test should deserialize a payload with an explicit null for one of these collections and check that nothing throws. It should also check that the sdt's collection matches what it would be with the member omitted. A non-null array should still load its items as before.